The shared helper used when building moving and spinning platforms is named `Collider`. That name hides what it does: it attaches the platform scoring component as well as the collider. It also shadows Unity's `Collider` type name. The helper should be renamed so it describes its purpose, and platform behaviour should stay exactly the same.

Right now `MakePlatform` and `MakeSpinning` both call a static helper named `Collider(platform, length)`. That helper adds a `Platform` component with `platformScore` set to 1 and a `BoxCollider2D` sized to the given length by 0.6f, and it probably sets up more after that. So it assembles the common parts of a platform, not just a collider. The name is misleading, and it clashes with the `UnityEngine.Collider` type, which makes the call sites confusing to read.

I'm renaming it to `PlatformParts` and updating both call sites. The body and the arguments stay the same: a length of 4 for moving platforms and the passed-in length for spinning ones. I'm not splitting it into separate score and collider helpers, because the two callers always need both pieces together. Any other callers of the old name in this class still need checking. Behaviour doesn't change, so a test only needs to confirm that built platforms still get a `Platform` with score 1 and a `BoxCollider2D` of the expected size.